The hook event accessors for CurveFsmAction, in both the On and IL namespaces, wrap every GetMethod and GetConstructor result in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. The cast adds nothing and makes already very long lines harder to read and review. The sibling hook files have the same clutter, and some also cast the handler to System.Delegate. I want these redundant casts gone across the hook files, with no change in which method gets hooked or in how add and remove behave, including when the lookup returns null.

Every accessor in this file has the same shape. It looks up a member of HutongGames.PlayMaker.Actions.CurveFsmAction by reflection and hands it to HookEndpointManager together with the handler. Add and Remove are used in the On class, and Modify and Unmodify in the IL class. For Reset, OnEnter, Init and OnUpdate the lookup is GetMethod with Public, NonPublic and Instance flags, a null binder, an empty Type array and null modifiers. For ctor it is GetConstructor with the same flags and parameter list. Each result is then cast explicitly to System.Reflection.MethodBase.

That cast is an upcast. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the compiler already converts them implicitly. The cast never fails. A null result stays null either way, so a missing parameterless Reset, or a missing parameterless constructor, still reaches the manager as null. The cast only lengthens lines that are already hard to scan and makes add and remove harder to compare by eye.

I will drop the cast and pass the lookup result straight through. The generic argument to each call (hook_Reset, hook_OnEnter, hook_Init, hook_OnUpdate, hook_ctor, or their On-qualified forms in the IL class) stays the same, and so does the GetMethod or GetConstructor call beside it. The existing comments stay as well. The one about Reset overloads with arguments never matching, the one about the constructor not being initialised until orig(self) returns, and the one about passing the same manipulator on remove all remain accurate, because the lookups do not change. I am leaving the fully qualified global:: names alone too. Shortening them with using directives would be a wider rewrite, and these files are clearly meant to stand on their own.

The edge case worth checking is overload resolution. The calls probably bind to a HookEndpointManager method that takes a MethodBase and a Delegate. If the manager also had an overload taking MethodInfo, or some other more derived type, removing the cast could move the method calls onto that overload. The constructor calls pass ConstructorInfo and could not. I still need to confirm in the MonoMod reference that Add, Remove, Modify and Unmodify have only the one shape, so the same overload is still chosen.

The same cleanup applies to the other hook files. The FloatDivide IL class uses expression-bodied accessors, and the CurveFloat On class has the same block form as this file. The SetWheelJoint2dProperties file also casts value to System.Delegate, and that cast is just as redundant, since a hook delegate converts to Delegate implicitly. Doing this file alone would leave the hook files inconsistent. The change should cover every file with this pattern, not only CurveFsmAction.

For a test, the key point is that behaviour does not move. For each event, adding a hook and then removing it with the same delegate should leave the target method as it was. The On and IL events for a given member should still resolve to the same MethodBase as before. The constructor events should still target the parameterless instance constructor. A lookup that finds nothing should still pass null to the manager. It is also worth checking that the whole project still compiles, since a changed overload choice would show up there or in those tests.